When a user confirms the deduction-rule recovery window on a bill project, the project's own bill deduction rules should be dropped so the defaults apply again. A separate rule set, the cross-storey one, must be left alone when its box is not ticked. Nothing in the wizard tests covers this today, so a regression that clears too much or too little would go unnoticed and silently change quantities. I want a test that pins down this behaviour.

As I read it, `CalcRule.RecoverQdDeduction` takes a `Mode` and a flag and acts on the active model's `ProjDeductionRuleMgr`. That manager holds at least two collections, `QdDeductionRules` and `KcDeductionRules`. The recovery window's confirm probably makes two calls, one with `Mode.Bill` and the user's choice for that set, and one with `Mode.BillDeduct` for the cross-storey set. The behaviour I care about is that a ticked set loses the project's own rules and an unticked set keeps them. I still need to check the implementation to confirm that each mode touches only its own collection.

The test needs a real rule manager, not a mock, so that I can assert on the collections after the calls. `ProjDeductionRuleManager` looks like it has no public constructor, so I build it with `Activator.CreateInstance(..., true)` and cast it to `IProjDeductionRuleManager`. I seed one `ProjectDeductionRule` into each collection. `CalcRule` is static and probably finds the project through MEF. So I set up the existing `model` mock to return the rule manager and the `manager` mock to return the model. Then I compose a `CompositionContainer` with the manager exported and assign it to `MefContainer.Container`.

The test makes both calls the window would make, with the cross-storey flag false. It then asserts that `QdDeductionRules` is empty and that `KcDeductionRules` still has exactly one rule. Checking both collections catches a recovery that clears too much as well as one that clears nothing. Since the test replaces the global MEF container, other tests that depend on it may need a look.